The arc rebar and stirrup code reads an arc's side-orientation flag (`sideOrient`) through explicit Boolean casts. There are a dozen of these, one in each arc drawing path. They make the flag's real type unclear, and a wrong type would only fail at runtime instead of at build time. I want every arc path to use the flag directly as a boolean when it picks the turn orientation. Behaviour must not change: true still means clockwise and false still means the other direction, so that placement matches the start/end angle handling. The goal is that type problems show up at compile time.

Each arc-based drawing routine works out a `REXTurnAngleOrient` before it calls into the base class. It does this by casting `Arc.sideOrient`, or `ArcObj.sideOrient` in the sketch-based routines, to `Boolean`. True gives `Clockwise` and false gives `Antirectangular`. The result then goes to `DrawZoneStirrArc`, `DrawZoneStirrArcCG`, `DrawZoneBarsArc`, `DrawZoneBarsArcCG`, or into the offset calculation in the sketch-based paths. The same cast-and-ternary appears twelve times in this file.

The cast is the problem. If `sideOrient` is already a plain bool, the cast does nothing except make readers wonder whether the member is boxed, nullable, or an object. If it is held loosely, the cast becomes an unboxing conversion. A bad value would then throw only when an arc zone is actually drawn, and that is late and hard to trace. I want the compiler to enforce the type. So the flag should probably be declared as a real bool on the arc element. I still need to check that declaration and any code that assigns it, and adjust them if they are not already bool. Once that is settled, each use site reads the member directly, and a type mismatch becomes a build error.

The repetition makes it tempting to add a small helper that maps the flag to a `REXTurnAngleOrient`, or to add an orientation property on the arc. I am not doing that here. The ternary is short and obvious, and a helper would bring a new name and another file into a change that is about types only. Removing only the cast also keeps the comment near the first occurrence accurate. That comment says `sideOrient` true means the arc is walked clockwise, and that the same flag swaps start and end angles in `GetStartAngle` and `GetEndAngle`. The mapping stays exactly as it is at every site.

The main edge case is a nullable declaration. A `bool?` used directly as a ternary condition does not compile, so the compiler would flag that case rather than let it slip through. That is what I want, but it means the declaration has to end up as a non-nullable bool, with an explicit default where the arc is built. I also have to make sure all twelve sites change together. If one is missed it probably still compiles, but it leaves the misleading cast behind. The angle code in `GetStartAngle` and `GetEndAngle` probably reads the same flag, so it should be checked for its own casts.

Beyond this file, other places that cast or assign `sideOrient` need a look, because changing the member's type will break them or make their casts redundant. Anything that serializes or copies arc elements should also be checked, so the value still round-trips as a boolean.

A test should check both directions: an arc with `sideOrient` true produces `Clockwise`, and one with false produces `Antirectangular`. Ideally it also confirms that the start and end angles from `GetStartAngle` and `GetEndAngle` agree with that direction, so stirrup and bar placement around the arc is unchanged. Running an existing arc zone through both the stirrup and bar paths, in the plain and CG variants, would confirm that no drawing call changes.